The role and user screens under Privilege still run on the old security data layer and entity types. The login and rights checks work on the system entities, so a role or user made through these screens does not reliably mean anything to them. I want an administrator to be able to create a role on the role screen by ticking menus, then create a user on the user screen with that role. That user should log in with their password and get exactly the role's rights: access to the ticked menu's operations, and no access to anything else.

Today `RoleModel` and `UserModel` save through `BelviFen.DAL.DLL.Security.Role` and a `SysUser` alias, and build `BelviFen.DomainModel.Entities` objects. The user screen writes `username` and `user_pwd`, looks up duplicates with `GetModelByUsername`, and calls `Create`, `Update` and `Delete`. Both `SaveData` methods return a bool and hand back a name through an out parameter. `LoginManagement` and `CheckAction` work against `BelviFen.Entities.System` users and roles through the BLL. So what these screens save probably never reaches the records the login and rights checks read. That gap is the bug.

Writing an adapter between the old domain entities and the new ones would keep two models of the same data in step forever. Instead I point both screens straight at `RoleBLL` and `UserBLL` and use the `Entities.System` types throughout. The user screen sets `UserName` and `Password`, uses `GetUserByName` for the duplicate check, and treats a save as successful only when `CreateUser` or `UpdateUser` returns `ErrorCode.Success`. Delete goes through `DeleteUser` the same way. I also change `SaveData` to `object SaveData(out bool isNew)`. It returns the saved entity, or null on failure, and `isNew` is set before saving from whether the current object is null or has id 0. This probably matches a shared interface in `BelviFen.UI.Interfaces`; `DeleteData` takes an optional `cancel` flag in the same spirit.

Some details need care. The role screen still rebuilds `role_rightsList` from the checkboxes on every save, and only privilege boxes are added because menu boxes carry a Menu in Tag. Ticking a menu's box must therefore tick its operation boxes, or the role ends up with no rights. The role name is still trimmed for the duplicate lookup. A failed validation or a duplicate name has to return null, not a half-saved object. On the user side, `isNew` has to be computed before `currentUser` is saved, or it would misreport.

The test should go end to end through the real controls rather than calling the BLL directly, since the screens are where the break is. It loads the menu file, calls `GetFirstMenu` and seeds the default data. It then hosts `RoleModel` on a shown form so its load logic runs, appends a new role named "Clerk", ticks `ckb_Employees` and saves. Next it hosts `UserModel`, enters "clerk"/"pw", checks the Clerk entry in `chkList_Role`, saves, and asserts that `isNew` is true. Private controls are reached by reflection on their field names.

Finally the test pins down the outcome. A `LoginManagement` with those credentials reports `LoginSucceed`. `CheckAction` grants `BatchUpdate` under Employees, which proves the menu tick carried its operations. It denies the `DeviceManagement` second menu, which proves the role grants nothing beyond what was ticked.